The serial port class still calls native helpers under older, unclear names: the overlapped and handle helpers, the comm API wrapper, the device-enumeration helper, and the "no parity" value of the Parity enum. The rest of the library now uses consolidated native interop classes, so this class is out of step. It is confusing to read, and it will not build cleanly against the shared helpers. The class should reach the same native calls through the library's common interop names. Port opening, settings, events, modem signals, port enumeration and the config dialog must behave exactly as before.

Right now the port class uses `Win322` for several jobs: allocating, clearing and freeing the overlapped block in the event thread, checking handles, opening the port by symbolic name, and getting the main window handle for the config dialog. Every comm call goes through `Ie.NativeSerialApi`: WaitCommEvent, ClearCommError, SetupComm, SetCommMask, Get/SetCommState, SetCommTimeouts, GetCommModemStatus, EscapeCommFunction and CommConfigDialog. Port discovery goes through `Win32DeviceInfo.EnumDevices` with a set of interface and class GUIDs. The parity setter compares against `Parity.NOPARITY`. None of these names says what it holds. The base IO class, the async result class and the USB/HID code are moving to `Win32Native`, so this file is the one left behind.

I want a pure rename that keeps every call the same and in the same order. The overlapped helpers become `Win32Native`, the comm API wrapper becomes `CommNative.NativeSerialApi`, and enumeration goes through `DeviceInstaller`. The other files suggest another route: keep a short alias such as `using w32 = ...Win32Native`. I would rather write the class names out in full here. An alias named after the old helper would keep the unclear spelling alive, and this file has few enough call sites that the full names stay readable.

The event thread needs a careful read even though only names change. The overlapped block is still created with a manual-reset event (`OverlappedNew(true)`). It is cleared before each WaitCommEvent, waited on through GetOverlappedResult when the wait is pending, and freed only after `eventThreadTerminated` is set at loop exit. The renamed helpers must keep those exact signatures. `ClearCommError` is called in two forms: with `ref` to a status struct for the input and output counts, and with `IntPtr.Zero` when the port opens. I need to confirm that `CommNative.NativeSerialApi` declares both overloads, or the open path will stop compiling.

For parity, `StatusB` is set to `(byte)value`, and the parity-check flag is added to `Mode` only when `value != Parity.None`. I need to check that `None` has the same underlying value as the old "no parity" member. The byte written to the DCB, and the flag decision, must not move. The XON/XOFF check in LoadFlowProtocol is untouched, and the comment says a DCB with both software and hardware bits set still reports XonXoff.

Enumeration keeps its twelve calls in the same order, with the same include and exclude booleans. `DeviceInstaller` has to expose the same GUID constants, COM0COM included. CommConfigDialog still gets the port name without the device prefix, and the window handle now comes from `Win32Native.GetMainWindowHandle`.

Other code moves with this. NrBaseIO switches its read, write and overlapped calls to `Win32Native`. It drops its duplicate `defDataArg` in favour of `fDefDataArg` and now holds an `InrDataProcessor`. The async result gets a constructor that owns its overlapped block and an unmanaged buffer. The HID code moves to the `HidD_`/`HidP_` and `...String` names. Anything else still naming `Win322` or `Ie.` probably needs the same treatment, so I'll search the project for both. The test first has to pin down that the library builds. After that I'd check four things. Setting parity to None must write the same StatusB and leave the parity-check flag unset. Opening a port must still apply timeouts, the DCB and the event mask. Port enumeration must return the same device list. Stopping the event thread must still free the overlapped block only after the loop exits.